The wizard's Cancel, Submit, Next and Back buttons are created without control names. Automated UI tests therefore have no reliable way to locate them, for example to click Next from a test. Each navigation button should carry a stable, predictable name so tests, and any other code that looks controls up by name, can find it. Its visible text and behaviour must stay as they are.

Today the wizard builds its footer buttons through AddButton, which sets Text, AutoSize and the Click handler but never Name. The only distinguishing property is the caption from FieldNames, and that is display text. It could probably change with wording or localization, so finding a button by caption would be fragile. The new WinForms tests look controls up by name, such as Ui.Find<Button>(wizard, "btnNext") before calling PerformClick, and that lookup fails while Name is empty.

I'll add a name parameter to AddButton and assign button.Name inside it, so every caller must give a name and none is missed. That is better than setting Name at each call site after construction. The names btnCancel, btnSubmit, btnNext and btnBack follow the field names without the underscore, which matches the ff/ddl prefix style used when the billing control's fields get named. All four buttons must have distinct names so a lookup can't hit the wrong one. Text, FlowDirection and _btnBack starting disabled all stay unchanged. A test should find btnNext by name, click it, and confirm NextClicked fires with the active step.